The code that checks whether a user is a super administrator names that role in two different ways. Many pages and services use a separate FixedRole enum, while the role model has its own role definitions. We want one shared name for the admin role across the whole codebase. Admin access to exam monitoring, papers, courses and the other checks must behave exactly as it does today.

Right now the exam-monitoring page handles student data in three places: around its arrangement checks, in the roles-fetch branch, and in the non-admin branch. Each one gets the user's roles from USERROLEManager.GetRoles and tests them against (int)FixedRole.Administrator. If the user is not an admin, it falls back to TestArrangeManager.GetMonitorTeacherList and the cached TestArrange for that arrangement. The same comparison shows up in the BLL, DAL, plugin, web services and the settings page. Having two names for one role invites drift. I want every check to go through the role model's own definition, ROLEINFO.ROLE.Admin.

I'm doing a direct swap at each call site instead of adding a helper like IsAdmin. That keeps the change mechanical and leaves each condition's logic alone. The key risk is the value. Several DAL comments describe this role as "role 0", so ROLEINFO.ROLE.Admin has to cast to that same integer. Otherwise admins silently lose access. I'll grep for every remaining FixedRole.Administrator use, including the files not touched so far, before thinking about retiring FixedRole. A test should confirm two things: an admin still bypasses the monitor-teacher restriction on this page, and a non-admin who is not in the teacher list is still limited.